Bats only die when a hit lands while their life is already 1, so anything dealing more than 1 damage can leave a bat alive at zero or negative life. A bat should die on any hit that would bring its life to 0 or below.

In BatAI.Hurt the life check runs before the damage is subtracted. The branch that keeps the bat alive, clearing its velocity and applying knockback, is taken whenever life > 1. That is correct only when Dmg is 1. With a larger hit, say life 2 and Dmg 2, the bat takes the survive path and then drops to 0 without dying. The doc comment describes the same "dies when life is already 1" rule, so I need to fix the comment as well as the code.

The smallest fix is to compare against the incoming damage, life > Dmg. That keeps the check before the subtraction and leaves the rest of the method as it is. I prefer it to moving the subtraction earlier and testing life > 0, which would mean reordering code inside the branches. For Dmg of 1 the behaviour stays exactly the same. Damage of 0 or negative against a living bat should still take the survive path.

Tests should pin down that with life 4 and damage 1 the bat dies on the fourth hit, and that with life 2 and damage 2 it dies on the first. With life 3 and damage 2 it should survive the first hit and die on the second.